In FixScreen's row-building loop, the local that holds each built row card is named `it`, which says nothing about what it holds. Give it a name that says what it is, so the corner-rounding logic reads clearly. Behaviour must stay exactly the same.

The loop in FixScreen builds one Border per row through Row. For the open row it passes that row's status from states, and for closed rows it passes SetupStatus.Checking. It then sets the Border's CornerRadius so the first row rounds its top, the last row rounds its bottom, and a lone row rounds all four corners, using 19. Finally it adds the Border to _card. The variable is called `it`, which makes the CornerRadius line hard to scan. The same kind of unclear local naming shows up in sibling screens that are being tidied alongside this one.

I am only renaming it to `rowCard`, which matches its role as a piece of the card. I am not extracting a helper for the radius maths, because that would widen the change past naming. The name is local to this loop, so nothing else needs to change. There is no behaviour to test beyond the existing rendering, though a quick visual check of first-row, last-row and single-row corners would confirm nothing moved.